In the nine-slice quad code, the fraction that sets both the UV border and the on-screen border is in a variable called `routing`. The name has nothing to do with its role. Readers can't tell what the value controls, which makes the border math and the narrow-width caveat hard to follow. Rename it so the name says what it is, with no change in behaviour.

The local `routing` holds 0.30f. It fills the u and v arrays as {0, routing, 1 - routing, 1}. It also places the inner x and y edges at `routing * texture.Width` and `routing * texture.Height` in from each side. The comment above it already calls this the border fraction, so the name is the only thing hiding its meaning. I'm renaming it to `border` at every use in u, v, x and y. The value and the formulas stay exactly the same, so output is unchanged. I'm not changing the behaviour noted in the comment where the middle column flips for widths under 0.6 * texture.Width. That is a separate question from the naming.

The variable is local, so nothing outside this block should need to change. A quick search in the method should confirm there are no other uses. A test would render or compute the vertex positions and UVs for a fixed texture size and width, and check they match what the code produced before the rename.